Several methods in the JMS template editor put a value into a local variable only to return it on the very next line. This adds noise and reads as if something else were meant to happen. The methods should return their values directly, with behaviour left unchanged, matching a cleanup going on across the editors.

In the JMS template class, GetWorkflowItems builds an empty List<WorkflowItem>, assigns it to a local named configurations, and returns it. The metric-ordering method does the same thing: it assigns items.OrderBy(x => x.Name) to an IEnumerable<MetricItem> named result, then returns that. Neither local is read, checked, or changed in between, so each one is only an extra name. The same pattern was cleaned up in the PythonTransform, DIS, performance and base editors, and this file should match them.

I return each expression directly. There is no type conflict. The declared return type already fixes the interface, and OrderBy is still lazily evaluated exactly as before. The alphabetical-order comment stays attached to the return. Because nothing observable changes, no new test is needed. The existing tests should still show that GetWorkflowItems returns an empty list and that metric children come back sorted by Name.